Comparing two MySQL/MariaDB databases gives a wrong sync script. A MySQL schema is the database itself, so every catalog row carries a different schema name on each side. As a result, objects that are really identical show up as changed. Objects the user has switched off in the comparison project are also compared and scripted anyway, when they should be left out like locked rows. I want a MySQL-to-MySQL comparison to report only real differences and to honour each object's Compare setting. The generated script, whether written to a file or applied to the target, must then be correct.

The row comparison routines decide per field whether to skip columns whose name contains "_SCHEMA" after the first character. Today they do that only when _mode is one of six hard-coded pairs across different engines: MSSQL2ORACLE, MYSQL2MSSQL, MYSQL2ORACLE, MSSQL2MYSQL, ORACLE2MYSQL and ORACLE2MSSQL. MYSQL2MYSQL is not in that list, so TABLE_SCHEMA and similar fields are compared literally. In MySQL the schema is the database name, and two databases being synced almost always have different names. So every table, view and routine row looks different, and the script is full of spurious changes.

There is already a helper, CheckIsCrossDatabase, that expresses the same idea, but it lists MYSQL2MYSQL among the same-database modes. I'll take MYSQL2MYSQL out of that switch so it falls to the default, which by its doc comment counts as cross-server. I'll make both row comparison loops call the helper instead of repeating their own list. That keeps one definition of "schema names differ by nature".

A side effect I accept on purpose: any mode not listed in the switch, UNDEFINED included, now skips _SCHEMA fields too, where the old explicit list did not. The doc comment needs rewriting to say this. I still need to look at every other caller of CheckIsCrossDatabase. MYSQL2MYSQL now answers true there as well, and any qualification or schema-prefix logic keyed on it must still produce valid MySQL.

Second issue: objects carry a Compare flag, but the comparison that builds _sql ignores it. The catalog DataTables already have a COMPARED column, and rows set to ComparedEnum.DoNotCompare are skipped, as Locked rows are. The least invasive fix is to reuse that mechanism rather than thread the flag through every fCompare* method. So, right after the null and Initialized checks on dbCompareTo and before the script is reset, I'll walk _tables, _views, _storedProcedures and _functions on both sides. For each object with Compare off, I'll set its catalog row's COMPARED to the enum's integer value formatted as a string. I lock both sides because a target-only object must not be dropped if it was excluded there.

Edge cases: procedures and functions share the ROUTINES table, so both lists map to it. The lookup goes through Rows.Find with schema and name. That only works if those DataTables have that two-column primary key, which I should confirm. I'll tolerate a missing DataTable and a row that isn't found by doing nothing, since an object in the list may not exist in the catalog at all. Locking mutates _ds, so running the comparison twice keeps the locks. That's fine because the flag is what decides.

Elsewhere, the MySQL view create statement lacks a terminating semicolon, which breaks the script once views are really emitted. That needs fixing alongside. The tests should compare two MariaDB databases with different names, in both file and DB mode. They should pin down the following: the script drops a target-only table and creates a missing one. It modifies a widened column and adds a new column and a foreign key. It creates the procedure, and it contains no RTF "\par" markup. A table listed in the project but existing nowhere must not appear in the script. After a DB-mode run, the target should match the source.